Several timer fields carry names that don't match what they do, probably from copy-paste between scripts. In Reflex the slow-time expiry is called a shot time, SniperUltimate's shot timer is called a deactivation time, and the terrain-change timer in GameModeController is called a bullet time. Rename them to match their real purpose so the timing logic is readable. Behaviour should stay exactly the same.

In Reflex, the private float named nextShotTime isn't about shots at all. The trigger method sets it to Time.timeSinceLevelLoad plus msDuration / 1000. Update then checks whether activado is true and timeSinceLevelLoad has passed it, and if so undoes the speed boost and time scale. So it's the moment the card deactivates, and I'm renaming it nextTimeDesactivate. SniperUltimate has the same two names swapped. Its field nextTimeDesactivate actually schedules the next Shot(), and a comment there already admits this. In GameModeController, nextBulletTime drives the terrain rotation every 10 s. I'd rather rename all three than add more explanatory comments, because the names are the real source of the confusion.

Every field is private and only the comparisons and assignments use it, so renaming it in each file covers every use. Timing behaviour is untouched, and so is the scaled-time caveat in Reflex. No test needs new assertions beyond checking that the project still compiles. I'll still search the project for any other use of the old names.